The property animation in the rendering engine never animates. On each tick it only fires Completed, and it does so even while the animation is still running, so the target property on the parent object never changes. Each tick should move the property toward its target, and Completed should be raised only when the animation finishes.

In the tick handler there is an earlier branch that raises Completed when the animation finishes. After that branch, the method raises Completed a second time, unconditionally. The ticks in between do nothing useful. They never add propertyData.Delta to propertyData.Value, and they never write anything to parentObject. Listeners therefore see Completed on every tick, and twice on the final one, while the visual never moves.

I'll turn the trailing block into the else of the finishing branch. There, I add Delta to Value and push the result onto the parent through reflection, looking the property up by proprtyName, a field name that seems misspelled. Reflection fits because the animation is keyed by a name, not a typed setter. Convert.ChangeType is needed because the property can be an int (such as a position or size) or a double. Reading Value back as the property type rounds, but the running total lives in propertyData, so no drift builds up. If the name doesn't resolve, I skip the write and don't throw. Tests should check that Completed fires exactly once and that the property reaches its target.